Tapping one of the ad-bonus buttons in the shop freezes the game while it checks whether the internet is reachable. On a network that never answers, the whole game hangs until the request gives up. There is also no wait between bonuses: after an ad pays out its runes or gold, the same button can be used again right away.

The game should keep running while the connection is checked, and show the no-internet dialog only once the check fails. After a paid-out bonus, that button should give nothing more for about ten minutes. Tests should cover both.

The menu tests currently tap a bonus button or the VIP button and assert on `gra.Menu.cConfirmInternet` in the very next line. That only works because `isInternetConnecion` runs synchronously inside the touch handler. The same synchronous call is what stalls the frame loop when the network does not answer. I am moving the check off the update thread and acting on its result in a continuation. Once I do, the dialog flag is set some time after the tap, so every immediate assert becomes a race. I am changing them to `gra.Until(...)`, which I take to keep running frames until the condition holds. Running a fixed number of frames and then asserting would also be flaky, because the check's timing depends on the machine.

The freeze needs its own test, so I need control over what the network does. I plan a small helper that points the default web proxy at a local listener. It can either answer every request with an empty 200 or never answer at all, and disposing it restores the old proxy and stops the listener. With a silent network, the test taps the runes button, runs five frames and checks two things: less than five seconds have passed, and the dialog is not up yet. After the helper is disposed, the pending request fails and the dialog should appear. That pins down both halves: no blocking while waiting, and the failure still reaches the player.

For the cooldown, each reward handler (`GoBonus1` and `GoBonus2`) should stamp `timeBonus1` or `timeBonus2` at now plus a ten-minute constant, in UTC ticks. The second test uses an answering network. The ad manager under test probably pays out the reward on its own. The test taps the runes button and waits for runes to reach 50, then taps the gold button and waits for gold to reach 500. It reads both time fields through reflection and checks they are more than 9.9 minutes ahead, leaving room for the time spent running. Then it taps both buttons again and runs frames for over a second, because a second reward could also arrive late through the async path. Finally it asserts that the saved runes and gold are still 50 and 500.

One edge case is the continuation writing `cConfirmInternet` from another thread while the menu reads it. That is probably acceptable for a bool flag, but it still needs a look. The VIP test keeps its flow and only switches to waiting for the dialog. The shop's `sellBt3` assertion needs the same change.